The server's refusals for kits, grenades, spectating and bets have no test. A client can ask to use a kit or grenade it does not carry, spectate while still alive, bet twice on the same target, or bet after betting closes. Each request should be rejected with a validation error that names the reason, and a refused bet should cost no tokens. A dead local player should also see the right betting state: a not-enough-tokens button when their wallet is empty, and a betting-closed button once too few players are alive. I want end-to-end coverage of all of this so regressions are caught.

The battle tests already start a session, prepare a room with `Prepare`, and connect a second account as a peer with `Join`. That peer can send protocol messages and poll for the `ValidationErrorSync` replies. Nothing yet checks what happens when the peer sends requests the server should refuse. I am only adding a test here; I am not changing server code. The error texts I assert are the ones I expect the server to produce, and if any of them differ, the run will show it.

From the peer I send five requests in a fixed order: a `UseKitBegin` with an unknown runtime id, a `UseAccessoryEnd` with another unknown id, a `SpectatePlayer` while the peer is alive, and two `BetPlayer` messages on the same bot. The first bet should go through and only the second should be refused. So I collect errors across several polls until there are at least four, because replies can arrive in more than one batch. Then I compare the whole ordered list to four exact strings. If a run times out, it prints whatever errors did arrive. I also assert the peer's wallet ends at 9 tokens. That checks that exactly one accepted bet was charged and that the refused bet cost nothing.

The local account's tokens are set to zero at the start. For the UI half, I use `key K`, which probably kills the local player. I click Continue on `BattleFinishPopup`, wait for `SoloBattleSpectatorPopup`, and expect the not-enough-tokens button in the bet presenter. An empty wallet must block a dead player's bet before the alive-count rule matters.

Next, the peer sends three `DealDamage` hits with its first weapon to a second bot. This is meant to bring the number of living players below five. After that, a bet on a third bot should get "Betting is closed" from the server, and the local screen should switch to the betting-closed button. One risk: if three hits do not kill the bot, or the count was already below five, this step would not test what I intend. I still need to confirm that `Prepare(session, 4, ...)` yields a starting count where one more death crosses that threshold.